The startup code checks whether an earlier instance is still in the message phase by comparing against a hard-coded phase name, instead of using the name the counter store itself defines. The diagnostic text also carries a needless cast. Please tidy both without changing any behaviour: counting, phase detection and the diagnostic output must stay exactly as they are.

Today, when a second start arrives and the settings have an action, the code increments the store only if `CounterStore.GetPhase(settings.MessageId)` equals the literal "Meldung". That string is a second copy of a phase name that `CounterStore` owns. If the store ever spells or renames the phase differently, this check silently stops matching and the extra display is no longer counted. I want the comparison to use a `CounterStore` constant (`CounterStore.PhaseMessage`) so there is a single source. I still need to confirm that its value is exactly the string the store writes, and I should look for other places that compare phases by literal. In the diagnostic text, `uptime.Days` is probably a `TimeSpan` property and already an int, so the `(int)` cast does nothing and can go.

Related cleanups touch other files: the `S` scaling helpers get a clearer parameter name, and an Enter handler captures `c` directly instead of a copied local. That is only correct if `c` is a per-iteration loop variable, which I should verify. Tests should check that a second start during the message phase still increments exactly once, and that the uptime line reads the same as before.